When the recharge guide prompt ("钻石不足，是否充值?") is cancelled, it can fire a cancel handler left over from an earlier ShowBox call. The cancelled action may belong to a dialog that has already closed. Cancelling the recharge guide should only close it, with no stale side effects.

ShowRechargeGuide activates the shared Instance, gets its MessageBoxUI, and sets only onConfirmClickCallBack to ShowRechargePanel before calling Show with CONFIRM_CANCEL_BOX. The message box is a reused singleton, so its callback fields keep whatever the last caller assigned. onCancelClickCallBack is never touched here, so whatever an earlier ShowBox stored still runs when the user presses "取消" on the recharge prompt. The doc comment even says this outright.

The smallest fix is to set onCancelClickCallBack to null next to the confirm assignment, before Show. That keeps this method's behaviour self-contained, and I won't change how other callers set up the box. I'll also rewrite the doc comment so it says the cancel callback is reset. Something still needs to check that the UI's cancel path copes with a null callback, which it probably does since callers may skip it. A test should show a box with a cancel handler, then call ShowRechargeGuide, cancel, and check the old handler doesn't run.